In the trilobite march, the rig drives the trilobite visual every frame. It moves it along z by the walked distance and lowers it by the sink. The trilobite is the physical prop the player holds, so this code-driven pose fights with the player's own handling and pulls the visual away from where the prop really is. We still want the player to see the sink, but on a piece of the board that the player does not hold. That piece should move only down by the sink, and the prop's placement should stay with the player.

Right now TrilobiteRig.Update ends by overwriting trilobiteVisual.localPosition with zero on x, minus SinkLevel times 0.005 on y, and DistanceMm times 0.001 on z. That discards whatever pose the prop had. The same trilobiteVisual is also where Awake reads the Rigidbody mass from. So the object the player physically moves is also the object the rig keeps repositioning. The two compete, and the distance translation has no business on a handheld prop anyway.

I'll keep the sink feedback but move it onto a separate serialized transform, a first body segment on the board. I'll cache that segment's starting local y in Awake and then each frame offset only y from that cached base by SinkLevel times 0.005. I'll keep its current x and z, so whatever layout the scene gives it survives. Caching the base avoids the drift that would come from subtracting from the live y every frame. It also avoids snapping the segment to zero the way the old code did.

I'm dropping the distance-on-z movement entirely, not moving it to the segment. Distance still reaches MigrationDirector.CheckAdvance, and that call stays. trilobiteVisual stays as a field because the mass lookup still uses it. I'll null-guard the new field in both Awake and Update so a scene without it assigned just shows no sink. The header comment and the Update summary need rewording to say a body segment lowers and the prop belongs to the player. Scenes probably need the new reference wired up, and that still needs a look. This matches how the sumo and vortex rigs are moving their feedback onto board pieces, a belt and a wobble disc, and off the held prop.

A test should pin down three things. At sink 0 the segment stays at its authored y. At full sink it sits 5 mm lower. Its x and z never change. Another check should confirm that trilobiteVisual's localPosition is no longer written by Update.